Holding the attack button stops the normal combo after the fourth swing, which makes long fights feel clipped. The combo should keep chaining while the button is held. Weapon upgrades also raise attack power too steeply per tier and should grow more gently, with the shop still showing the stat correctly.

The player view is built with two attacks. The normal one is created as Atack(1, 4, 0.5f, "atackStart", "atackEnd"). The second argument is probably the number of chained steps, so the animator never reaches a state past the fourth, such as "Atack1-5". I plan to raise that count to 10 rather than add a separate looping state. That keeps the existing timing and the start and end events, and the special attack stays untouched. A test should seed Random, hold Button01, tick the engine, and assert that the animator reaches "Atack1-5" within a bounded number of ticks.

Power is currently base plus weapon times 2. Changing the per-tier step to 1.5f makes AtackPower fractional for odd tiers. AtackPowerSpecial is AtackPower times 3, so it follows automatically, and HP, MP and Cost do not change. The shop cast is the catch. The expression ((int)AtackPower * 10) truncates before multiplying, so 2.7 shows as 20. Every prev/next power label for each character in the shop needs the cast moved outside the multiply, which shows 27.